The sync screen's view model no longer lines up with the shared sync types. It still uses older names for the cloud-file decision, the schedule type and the run kind, and those names probably no longer exist, so the presentation project will not build. The wanted outcome is that the sync list, cloud question buttons, pause button and first-run verify all work exactly as before under the current names. The cloud download and skip buttons should give the same answers, pause should still be hidden for manual tasks, and the first run after the wizard should still verify.

This view model builds its cloud commands from `BulutDosyaKarari.IndirVeEsitle` and `EsitlemeAtla`. It gates `CanPause` on `ZamanlamaTuru.ElleSeciliyor`. It also chooses between `SyncRunKind.VerifyAndSync` and `SyncRunKind.Sync` when it starts a run. The coordinator, wizard and schedule code that change along with it already use `ZamanlamaTuru.Elle`, `SecilenGunler` and `SaatteBir`, `EsitlemeKipi.Guncelle` and `CakismaKurali.YeniOlanKazanir`. That points to the shared definitions now carrying different member names, which would leave these references unresolved. Before I rely on that, I still need to check the enum definitions themselves. The fix is to map each old member onto its current one and change nothing else. Download maps to `IndirVeKopyala` and skip maps to `Atla`. The manual schedule becomes `Elle`. Verify-and-sync becomes `RunAndVerify` and a plain sync becomes `Run`.

I am choosing a strict one-to-one rename because nothing here should change behaviour. For example, the `_verifyFirstRun.Remove(id)` trick has to keep its meaning. The first real sync after the wizard verifies, later ones do not, and a preview alone does not use up the flag. `_watchedVerify` must still be true for both verify kinds, now `VerifyOnly` or `RunAndVerify`, so that verified reports are marked. For `CanPause` I need to be sure `Elle` really is the "no schedule, started by hand" value. The coordinator treats `Elle` as "Elle başlatılır" and skips the pause text for it, so that reading fits. Pause then stays hidden only for manual tasks. The Later command remains a no-op and leaves the cloud question count as it is.

Other files that reference these enums also have to follow, and more probably exist beyond the ones I know about. A successful build is the first check. Beyond that, tests should pin down the following. `CanPause` is false for an `Elle` task and true for a scheduled one. The first sync after the wizard requests `RunAndVerify` and the next one requests `Run`. The download and skip commands pass `IndirVeKopyala` and `Atla` to `AnswerCloud`.